The online business data-access code has a lot of hand-copied boilerplate. Every method that logs through the shared error wrapper passes its own name as a string literal, so a rename or a copy-paste can quietly leave the log naming the wrong method. Each call that writes business info also lists the same five fields one by one, once for the plain table and once for the city-care table, even though the two input shapes hold identical fields. I want this cleaned up so the log names stay correct on their own and the repeated field lists go away. Behaviour, SQL and results must not change.

At present `OnlineRun` takes a method name string and a `Func<T>`. It runs the work, and on a database exception it logs under that name and returns a result whose Result is "-1". `OnlineFirst` builds on it: it takes a name, a SQL string and `params object[] args`, and returns the first row or a "未找到记录" result. Every public method that goes through `OnlineRun` or `OnlineFirst` passes its own name as a literal, such as "SaveOnlineBizInfo" or "QueryVirtualCard". Those literals can drift from the real method names, and nothing checks them. `OnlineBizWrite` takes bizNo, patientId, idCardNo, amount and status separately. All four call sites, the insert and update for both `online_biz_info` and `online_biz_citycare`, pick those fields off the input by hand.

For the name, I'll use `[CallerMemberName]`. The compiler fills in the calling member's name, so the literals go away. Because the name was the first parameter, it has to become an optional trailing one, which means `OnlineRun` becomes `(Func<T> work, [CallerMemberName] string name = null)`. Inside the lambdas the caller is still the public method, since the attribute applies at the call site of `OnlineRun`, not where the lambda runs. `OnlineFirst` needs the same treatment, but it has a wrinkle. An optional parameter cannot come after `params`. So I'll change args to a plain `object[]` and have each call site build `new object[] { ... }`. That is a little wordier at the call site, but it keeps the name automatic. `OnlineFirst` then passes its own `name` on to `OnlineRun` explicitly. Otherwise the log would say "OnlineFirst" instead of the public method. I need to watch that forwarding carefully.

Each current literal matches its enclosing method name, so the logged names should stay the same. The one thing I must not do is call `OnlineFirst` or `OnlineRun` from a helper without forwarding `name`.

For the write helper, the cleanest step is to make `SaveBizInfoCityCareInput` inherit from `SaveBizInfoInput`, since both declare the same five properties. Then `OnlineBizWrite` can take a single `SaveBizInfoInput` and read the fields from it. Both the city-care calls and the plain calls pass `input` straight through. I considered an interface or a mapping step, but inheritance fits here because the shapes really are the same. It also needs no change at call sites outside this class. `OnlineNull` still wraps PatientId, IdCardNo, Amount and Status, and BizNo is still passed unwrapped as before.

Other places probably need checking. Anything that serialises `SaveBizInfoCityCareInput` by reflection should still see the same property names, now inherited. Code that type-tests for `SaveBizInfoInput` would now also match the city-care input, and I should search for that. Callers of these private helpers all live in this class, so their signature changes stay local. I also need to check that the `QueryOnlineBizInfo` and city-care query calls keep the argument order, BizNo first and then PatientId or IdCardNo, which the `@p0`/`@p1` placeholders rely on.

A test should force a database failure in a couple of methods, such as `QueryVirtualCard` through `OnlineFirst` and `SaveBizInfoTemp` through `OnlineRun`. It should check that the log entry carries that public method's name and that the result is "-1". It should also save and update a city-care record and confirm that all five fields land in `online_biz_citycare`, with empty strings stored as null. A query with and without BizNo should still return the latest row by patient or ID card.